When an order's end-user details are reopened in a form that asks for a surname, the whole stored combined name lands in the name box and the surname box is left empty. Confirming again then stores a wrong, doubled name. Reopening and confirming should leave the stored name unchanged.

Right now the view puts ViewState.Order.EndUserName straight into endUserNameTextBox, and the comment says outright that the surname box starts empty. The stored value is a combined "surname name". So when IsEndUserSurnameRequired is true, the user sees the full string in the name field and nothing in the surname field. Confirming probably recombines the two fields, which either fails the required-surname check or prepends the surname a second time. My fix is to split the stored string at its first space: the part before it goes into endUserSurnameTextBox and the rest into the name box.

I split on the first space, not the last, because a surname is one token at the front while the given-name part may hold spaces. I only split when the surname box exists, a surname is required, and the space index is above zero. A name with no space, or one that starts with a space, stays whole in the name box. A null EndUserName becomes empty. A test should check that the split round-trips and that nothing is split when no surname is required.